In the LaTeX calculation reports, some fractions come out wrong. Where a formatted number ends a numerator or denominator, the number is not printed properly. Examples are the steel plate area per spacing, the flat-steel spacing, the stirrup ratios and h00. Instead of the value, the output is probably garbled text, or the line may fail outright. The plain-text reports print the same values correctly. Every report that builds these fractions should print each number with its intended width and decimals, so that the typeset calculation sheets can be checked and handed over.

The LaTeX writers, such as m_stream2 here and WA, SW6, BDTEX3 and sw0 elsewhere, build formulas with composite format strings. Literal TeX braces are doubled, so a numerator like \frac{value}{...} is written as "\\frac{{{0,9:F0}}}{{...}}". In the FS / (QSPC·SCTR·IHSP) line, and in the 0.8 variant, the item {0,9:F0} is followed directly by "}}". The same holds for {2,9:F3} in the flat-steel spacing line that computes GUA.

The cause is how .NET scans a format item. Once it is inside the format-specifier part (after the colon), a "}}" pair is probably taken as an escaped brace belonging to the specifier. It is not read as the end of the item followed by a literal brace. So "F0}}}" likely becomes a specifier of "F0}" plus a stray brace. That explains why only items with a colon are affected. {3,4}}} and {{{5,3}}} carry only an alignment and are left alone.

The least invasive fix is a single space between the item's closing brace and the escaped closing brace: "{0,9:F0} }}". The parser then sees the item end cleanly. In math mode TeX ignores the space, so the typeset result is identical. The alternative would be to pre-format the numbers with ToString and pass strings. That means touching every argument list and losing the alignment-and-format form that is used consistently in these files. Another option is splitting each line into several Write calls, which fragments the formulas and makes them harder to compare with the plain-text lines. The space keeps each formula on one readable line and leaves the arguments and the arithmetic (GU, GUA and the rest) unchanged.

The same pattern recurs across the project. Other modules need the identical treatment wherever an item with a colon is immediately followed by "}}". This covers the h00 denominator {11,8:F1}, the V_cs square root ending in {7,5:F0}, the ρsv numerators {0,8:F1} and {3,8:F1}, the ρsv numerator {0,9:F1}, and the ρv denominator {10,12:F0}. I need to search the whole project for ":F" items ending in a triple brace rather than trust memory. Strings with no format arguments, like the one flagged in a comment in one of those files, keep single braces and must not be touched. The plain-text writers, such as m_stream3, use parentheses and do not need the change.

A test should call String.Format on each corrected template with known values. For example, FS = 12345, SCTR = 310, QSPC = 0.85, IHSP = 600 and the resulting GU. It should assert that the output contains the numerator formatted as the specifier intends, padded to width 9 with no decimals, and that the braces around it are balanced. A broader check would scan every WriteLine template in the project for a colon-bearing item followed directly by "}}" and fail if one remains. It would also be worth confirming that one generated report still compiles under LaTeX.